In the group-selection code of the VAG scanner, the local that holds the group's "Zones" XML node is named targetXmlNode. The name says nothing about what the node is, so the zone-indicator loop is harder to read. Give it a name that states it is the Zones node, with no change in behaviour.

In the method that takes an index, when index is below groupCount, the code reads the group's Code attribute. It then calls Configuration.FindXmlNode(groupXmlNode, "Zones") and stores the result in targetXmlNode. If that is not null, it walks its ChildNodes to build zoneIndicatorList. "Target" is vague next to well-named neighbours like groupXmlNode, zoneXmlNodeList and zoneXmlNode. A reader has to go back to the FindXmlNode call to learn which node it holds.

I'll rename it to zonesXmlNode, matching the element name and the existing naming pattern. I'll change it at the declaration, the assignment, the null check and the ChildNodes access. The variable is local, so nothing outside the method refers to it, but I still need to check the rest of the method for any later use of targetXmlNode. The null check and loop bounds stay exactly as they are. No new test is needed. The existing behaviour for groups with and without a Zones element should be unchanged, and a successful compile confirms nothing was missed.